The object pool manager under the Pooling namespace keeps its per-prefab pools of spawned objects in fields whose names suggest they hold prefabs: humanAIPrefabs, carAIPrefabs and PoliceAIPrefabs. These sit right next to the real prefab arrays (PrefabsAIHuman, PrefabsAICar, PrefabsAIPolice), so readers keep confusing the source assets with the live instances, and the police one doesn't even follow the camelCase used by its siblings. I want these pool fields to have names that say they hold pooled instances, named consistently across all three categories. Pooling behaviour must not change.

The manager keeps three kinds of pooled AI: humans, police and cars. For each kind there is a public-facing prefab array (PrefabsAIHuman, PrefabsAIPolice, PrefabsAICar) and a private List<List<GameObject>> with one inner list per prefab, indexed the same way. The inner lists hold the objects that Instantiate has produced and that InstantiateHumanAI, InstantiatePoliceAI and InstantiateCarAI hand out again when they are inactive in the hierarchy. Those private lists are called humanAIPrefabs, carAIPrefabs and PoliceAIPrefabs, which reads as "a list of prefabs" when they really hold spawned instances.

The confusion comes from naming alone. Inside InstantiateHumanAI, for example, the code calls Instantiate(PrefabsAIHuman[index]) and then adds the result to humanAIPrefabs[index]. Those two names differ only in word order, so a reader can easily think the instance is being pushed into the prefab array, or that reuse hands out a prefab asset. On top of that, PoliceAIPrefabs starts with an uppercase letter, unlike the other two private fields. It looks like a property next to the real PrefabsAIPolice property that lazily returns _prefabsAIPolice.

I'll rename the three fields to humanAIPools, carAIPools and policeAIPools. "Pools" says what they are. The parallel shape makes it clear they line up with the prefab arrays by index, and lowercase policeAIPools fixes the casing. I thought about renaming the prefab arrays instead. The doc comment refers to PrefabsAIHuman by name, and those arrays are probably set in the inspector or read from elsewhere, so renaming them would touch serialized data and other callers. Leaving them alone and renaming only the private fields keeps the change local. I also considered wrapping each pool in its own class, but that is a refactor, not a naming fix, and it isn't needed here.

Every use of the three fields has to change together. That means the initialisation loops in Awake that add an empty list per prefab, the lookup and Add calls in each Instantiate method, and the comment in Awake that names humanAIPrefabs[index]. The doc comments above the fields describe behaviour, not the name, so they can stay. The fields are private, so no other file should reference them directly. I'll still search the project for the old names in case something reaches them via reflection or a string. A rename in Unity can lose serialized values if a field is serialized. These are private and not marked for serialization, and they are rebuilt in Awake anyway, so there is nothing to migrate. It's still worth checking that no [SerializeField] attribute sits on them.

There are no edge cases in behaviour, because the logic is untouched. Each method still scans for an inactive entry, otherwise instantiates, parents the new object under transform, adds it to the pool, deactivates it and returns it. Awake still creates the per-prefab lists before prewarming, so indexing by prefab index stays valid. The car pools still start empty.

A test should check that nothing observable changed. Calling InstantiateHumanAI for an index while the returned object stays inactive should return that same object again. After activating it, the next call should return a new instance parented under the manager and inactive. The same applies to the police and car methods. A compile check is the main guard against a missed reference.